The test base class has no quick way to put a test on the opening level with the debug cursor active, and no way to click at a world point. The new cursor tests need both. Also, a button press leaves the release frame unprocessed when the helper returns.

Today Scene offers Point, which moves the mouse to a world point through the main camera, and Press, which sets the buttons, runs one frame, then clears them and returns at once. Because of that, the frame that sees the release has not run yet when a test makes its assertions. Cursor tests that check what happens after letting go would be looking at a stale state. I'll add one more Frames(1) after clearing the buttons so a press is a full down-and-up cycle. Any existing callers that relied on the single frame probably need a quick look.

For setup, each cursor test would otherwise repeat the same steps: load Levels.L01, set Debug on the moveArea CameraSwitchTrigger, wait two frames for the cursor to spawn, and find Cursor_prefab(Clone). I'll put that in a CursorLevel helper that returns the cursor. Click is just Point followed by Press. CursorLevel relies on Find from Build, so the file needs a static import of it. Tests should pin down that the cursor is found and that a click is seen by objects like the monster cube.